When the controller configuration is loaded, every per-phase binding row and every button counter is sized to a fixed 16 slots, for XInput, DirectInput and keyboard bindings alike. That hardcoded size is separate from the number of keys the input system actually tracks. So if that count ever differs from 16, loading either leaves slots missing or indexes past the end of a row. The loader should size these arrays from the input system's own key count, so configuration loading always matches the keys the game exposes.

In each of the three controller branches of this loader (the XInput one, the DirectInput one and the "keyboard" one), a phase begins by allocating a per-button counter with Enumerable.Repeat of zero and a length of 16. Each time a mapping needs a row the list does not have yet, a new ButtonConfig, DIButtonConfig or Keys array is also built with a length of 16. Mappings then index into both the counter and the row before reading an "index" attribute for the button to bind. The literal 16 is an implicit copy of however many logical keys PlayerInput handles. Nothing ties the two together.

The fix is to replace each literal with PlayerInput.numKeys, which probably already exists as the authoritative key count. I'd rather reference it than add a local constant to this file, because a local constant would just be a second copy that can drift again. For the same reason I want all six sites changed together. If the counter and the rows differ in length, index checks written against one would be wrong for the other. While I'm in the keyboard branch, I'll also write the default slot as Keys.None rather than a bare 0. The comment above it already says the writer skips Keys.None, so naming the value makes that link explicit. It's the same value, so behavior doesn't change.

There is an aliasing subtlety I must not disturb. Enumerable.Repeat fills the row with the same newConfigXIn reference in every slot. The existing comment warns that slots must only ever be replaced, never mutated in place. Changing only the length keeps that invariant as it is, and I'm not touching the fill value for the class-based configs. I should also look at whatever validates the index before it is used as a subscript. If it compares against 16 anywhere, it needs to use PlayerInput.numKeys too. The same goes for the writer side and for any other code that assumes rows of 16. Those may live elsewhere and still need a look.

A test should load a configuration with mappings for each controller type and assert that every row and counter has length PlayerInput.numKeys. It should cover a binding at the highest valid index, numKeys minus one, and confirm unbound keyboard slots come out as Keys.None. It should also check that replacing one slot in an XInput row leaves the others untouched, so the shared-reference rule still holds.